For the Welnenix Dashboard product, the all-users application data path and the log file path are still left at whatever they held before this setup ran. They should point at the Dashboard's own product folder, so that its data and logs land there.

In the Welnenix Dashboard branch, the code builds xprodAppDataPath from testPath, the "Welnenix" folder, the version and "Dashboard". It then copies AllUserAppDataPath into logFilePath. AllUserAppDataPath is never reassigned in this branch, so the product folder gets computed but neither path uses it. Logs and shared data end up in the earlier location and not under the versioned Dashboard folder. The existing comment even states that the old value is being kept, and that comment must change too.

My fix assigns xprodAppDataPath to both AllUserAppDataPath and logFilePath, and updates the comment to say so. I could set only logFilePath, but then the app data and the logs would still live in different places. xprodAppDataPath already ends with a backslash, so anything that joins file names onto these paths should still work. I still need to check whether the folder is created before anything writes to it. A test should confirm that, for the Dashboard product, both properties equal the versioned Dashboard folder under testPath.